Player 4's one-shot animations (taking the flag, the successful-flag celebration, creating a bomb and kicking a bomb) can fire more than once for a single action. While the animation state stays on one of these values, the trigger is set again and again, so the clip restarts or stutters. Separately, when player 4 switches into the first Olympic running state, the second running flag can stay on from before and leave the animator between the two runs. These actions should play exactly once, and the first run state should be clean. This matters both locally and on the networked copy of the player.

Player4Animations checks AnimationEstado against a set of values in two places: once inside a block that runs on each fixed step, and once in a separate method further down that probably handles the state received from a peer. Each one-shot branch is gated on PlayOneTime == false. It sets a trigger (CAFTakeFlag, SucesfullFlag, BOMCreateBomb, BOMKickBomb) and then starts MyCoroutine. For states 14, 16, 19 and 20, nothing sets PlayOneTime to true at that moment. So on the next fixed step the guard still passes and the trigger is set again. That explains the repeated or restarted clips.

The fix is to set PlayOneTime = true right after each trigger, before starting the coroutine, in both copies of the logic. MyCoroutine probably resets the flag once the clip is done, but I still need to check that it does. If it doesn't, these actions would never play again. I'm not pulling the two blocks into a shared helper. They are duplicated and a helper would be a cleaner design, but it would widen the change past the bug. I'll just keep both copies in step.

State 17 is a bool, not a trigger. OLYRunning is set to true, but OLYRunning2 is never cleared. That bool is presumably set by the neighbouring Olympic state. Moving from that state into 17 can leave both bools true, and the animator transitions become ambiguous. Setting OLYRunning2 to false alongside OLYRunning fixes this. I'm deliberately not setting PlayOneTime in the 17 branch. Setting a looping bool each step does no harm, and making it one-shot could stop it from re-applying after a missed update. The comment about sending state on every fixed step points the same way. I should check whether the matching branch for the second Olympic run already clears OLYRunning. If it doesn't, the same problem exists in reverse.

To test this, hold AnimationEstado at 14, 16, 19 or 20 for several fixed steps and confirm the trigger is set only once until the coroutine clears PlayOneTime. Also confirm that a later, separate action of the same kind plays again. For state 17, enter it from the second run state and check that OLYRunning2 ends up false and OLYRunning true. Run these checks on both the local path and the remote path.